The front-end screen stack is becoming a real stack that lists the top screen first. The replace action on a character blade must still go to the topmost known screen, so a prep screen opened over a fight card books for itself rather than the fight card beneath.

Right now OnClickReplace copies frontEndScreenStack with ToArray and walks it from the last index down to 0. That matched the old List, where pushes appended to the end and the top screen was last. The stack is turning into a Stack<UIScreen>, whose ToArray returns the top screen first. If I keep the reverse loop, it will start at the bottom screen. A fight card under a prep screen would then take the replace instead of the prep screen.

The simplest fix is to walk the array forward with foreach, which again visits screens from the top down. I still snapshot with ToArray instead of enumerating the stack live. The switch handlers probably push or pop screens, and changing a Stack while enumerating it would throw. Null entries are still skipped, and an empty stack simply does nothing. I'll shorten the doc comment but keep the note that the slot is 0-based here and 1-based in OnBookButtonPressed. A test should stack a prep screen over a fight card and check that the prep screen handles the replace with the right slot.